When a relayed TCP connection ends, the relay does not pass the close on to the other side. If the destination answers and then closes, the client gets the answer but never sees the connection end, so anything reading until end of stream hangs. If the client closes first, the destination is not told either. Each peer should receive every byte already relayed and then the close, whichever side ends first. The connection-closed event should fire exactly once per connection and report both byte counts, so the log and totals stay accurate.

Today HandleSendingCallBack, the destination-side receive loop, just returns when it reads zero bytes. It never calls CloseConnection, so when the destination hangs up the client socket stays open. CloseConnection itself only sets Closed, which is a plain auto-property, stamps EndTime and raises ConnectionClosed. Nothing there closes either socket, so a client that leaves is probably never passed on to the destination. The current test, UnreachableDestinationDropsTheClientButNotTheRelay, misses all of this. Its second request goes through TestServer.Get over HTTP, which probably stops at the end of the response body and never waits for end of stream.

The fix belongs in ConnectionDetails.Closed. Setting it to true should close both sockets. The catch is that the receive loops relay data with BeginSend, so a send to the peer may still be in flight when the other side's zero-byte read arrives. Calling Close right away could drop those bytes. I'll queue an empty BeginSend on each socket and close the socket in its callback. That send is posted after the earlier ones, so the close comes after the relayed data. If the socket can no longer send, BeginSend throws, and then I close it at once. Closing every socket directly from CloseConnection would be simpler, but a peer could lose the tail of its data.

With HandleSendingCallBack also calling CloseConnection, both loops can now end up there for the same connection. This happens when one side closes and the other loop then fails or reads zero. So CloseConnection has to check and set Closed under a lock on the ConnectionDetails and return early if it is already set. Otherwise ConnectionClosed would be raised twice. The unreachable-destination path must still report "closed 0 0" and log "Unable to connect to …". A null SendSocket is possible there, so CloseAfterSends must ignore null.

In the tests I'll rename the case to EndedConnectionsAreClosedOnBothSidesOnce. The closed handler will record BytesReceived and BytesSent together. The test will cover three situations:
- The unreachable case as before.
- A TestServer that answers and closes: a raw TcpClient with a 5000 ms ReceiveTimeout uses CopyTo and must get exactly the answer bytes. Without a propagated close it times out instead.
- A client that closes first: the test accepts on a TcpListener, reads the 5 bytes the client wrote, closes the client, and expects the destination's next Read to return 0. After a short pause, events must contain exactly one "closed 5 0".

The other tests depend on that close string, so the proxy test must build its expected value from both counts.

On the web sniffer side, a relay that throws should still finish its session. That means RaiseFinishSession has to cope with a body that was never read and count it as 0. The proxy test should check that a server closing early, before its declared Content-Length is reached, still produces "add", "update 200" and "finish".